The printer search's "show unassigned queues only" option does not show unassigned queues properly. With it on, and no related model chosen, the results should hold only queues still sitting on the host placeholder port, i.e. ones not yet tied to a real device. Direct-IP printers must stay out. This holds for both the physical printer list and the logical printer list. Today the option returns the normal saveable set, so admins cannot find the queues that still need assigning.

BuildPrinterViewQueryForSearch starts every search from BuildSaveablePrinterViewQuery, applied to ContextRead.Printers. When it switches to logical printers, it rebuilds the base query from ContextRead.LogicalPrinters through the same helper. The comment there says that swap must happen before other filters. The helper's rule is the "saveable printers" guarantee, which is probably built to exclude placeholder-port rows. So unassigned queues get filtered out before any later ShowUnassignedQueuesOnly handling can find them. The fix has to change the base set, not add another Where on top.

I'll add an overload that takes a keepHostPlaceholder flag. When the flag is set, it keeps only rows whose Port equals DirectIPSettings.IpHostPlaceholder and whose ElmeNixConnectTypeId is not DirectIP. Otherwise it defers to the existing helper, so nothing changes when the option is off. I compute the flag once, as RelatedModelId == null and ShowUnassignedQueuesOnly == true, and use it at both call sites. That way the logical-printer swap doesn't silently drop the flag. When RelatedModelId is given, the flag is false, because the related-model path takes precedence. The nullable comparison with == true treats null as off. Whatever later step reads ShowUnassignedQueuesOnly probably still needs a look, in case it now filters twice or conflicts. Tests should cover three cases. Placeholder queues appear, and DirectIP placeholder rows are excluded, for both printers and logical printers. A set RelatedModelId ignores the flag. Leaving the option off gives the same results as before.